Metal structure records ("Металлоконструкции") cannot be created in the trench editor. The name dialog has no case for them, and the create and save-as buttons on the metal tab do nothing. Today the only way to get one is to put a row straight into the table.

Metal spec rows also lose their quantity. A slab added with N 3 and saved does not come back with N 3 in the N column. Users need to create a metal record, rename-copy it and delete it, like the other record kinds. Its N and unit values must survive saving and reopening.

Today `Кабель_название` has no case for Varint 9, and the editor has `NaimenM` but no matching flag for metal. `Button1D_Click` only starts new road and joint-pit records. `Button3U_Click` only handles save-as for the joint pit and the closed crossing. Neither handles `Button26` or `Button28`, so nothing on the metal tab can open the name dialog.

The spec string code also assumes every grid keeps N and unit in columns 4 and 5. Both the builder that joins rows with "^" and "*" and the loader `Спец` make this assumption. The metal grid keeps them in columns 3 and 4, so for metal the wrong cells are written and read back.

For the columns, I'll choose the index by grid: 3 when the grid is `DataGridView2M`, otherwise 4, with the unit one column after it. I'll do this in both the builder and `Спец`. Moving the metal grid's columns is the other option, but that would touch its layout and any code that already indexes it. I keep the other fields (6, 7, 8, 10) as they are. Whether column 6 means the same thing in the metal grid still needs a look. An empty grid still gives "", and `Спец` still pads short rows with "*******".

For creation I'll reuse the existing helpers rather than write metal-only ones. `Button26` goes to `НоваяЗапись` with Varint 9, kind "Металлоконструкции", empty fields 3 and 5, and status index 7. `Button28` goes to `СохранитьСпецКак` with the metal controls. Its parameters argument is probably the current metal record's stored value from `Первоначальная_База.DataGridView8`, column 5 at `bnomerM`. This needs a public `MOZHNOM` flag and a `Case 9` in the name dialog. The comments on both helpers should also list metal.

The test should create the record through `Button26` and check that the combo shows the new name. It then adds a "Плита ПЗК" slab with N "3", saves it and reopens it. It should assert that column 3 of the metal grid holds "3" and that the stored field starts with "Плита ПЗК*1*3*". After that it saves as a second name via `Button28`, checks that the combo switches to the new name and that field 3 equals the original's, then deletes the copy and checks that it is gone.